The main window model tests only exercise a successful send. Nothing checks what the user sees when the upload cannot reach the server. If that path regressed, for example by showing the success message, hanging in the sending state, or never leaving the edit view, the tests would not catch it. I want a test that drives the normal send flow against an address with nothing listening. It should confirm that sending finishes and the result view says "The report could not be sent." The existing tests should keep their current behaviour.

Today every test builds its model through CreateModel. That helper writes a dump file into the test folder and passes options like the ones Main reads, and the upload URL is always folder.UploadUrl. So every send in this file goes to the test folder's receiver and succeeds. The success test wires up a PropertyChanged handler on ResultViewModel that sets a ManualResetEventSlim once IsSending turns false. It then runs SendCommand, asserts that ChildView is ResultView, and waits up to 10000 ms before checking the message "The report was sent. Thank you." and the received files.

To cover the failure message I need the upload URL to point somewhere that refuses connections. I can do that cheaply by making the URL a parameter of CreateModel. I'd rather not add a second helper or a TestFolder option. The failing test can then pass TestFolder.FreeAddress(), which probably hands back an address with no listener on it. That should be checked before relying on it. The other three tests pass folder.UploadUrl explicitly, so they keep building the same model they build today.

The wait-for-sending logic is the same whether the send succeeds or fails. I'll move it into a SendAndWait helper. The helper subscribes to IsSending before it executes the command, so the transition cannot be missed. It asserts the switch to ResultView and asserts that the wait finishes within the same 10000 ms. Doing the subscription before Execute matters because a refused connection can fail very quickly, possibly before a handler attached later would see the change. I'll keep the Email assertion in the success test ahead of SendAndWait, with the edits to Email and Comment in between, so that test still checks the same things in the same order.

On edge cases, the failing send must end with IsSending false, or the helper's wait fails. That is exactly what I want pinned: a failed upload must not leave the result view stuck in sending. The exact text "The report could not be sent." comes from the result view model. I should confirm it matches what ResultViewModel sets on failure, including the punctuation. The failure test does not look at received files, because a refused connection should never reach the receiver, and asserting on an unrelated folder adds nothing.

The new test should therefore pin three things: the command moves the window to the result view, sending completes within the timeout even though the upload fails, and the failure message is shown in place of the success one. Nothing outside this test file needs to change. The production send path already handles the failure, and the test only observes it.